In the warehouse branch of the discount refresh, the note saying the code relies on grdPrecios' current row sits above the step that cancels a refused discount edit. Readers take it as explaining that step. The comments should sit beside the code they describe, with no change in behaviour.

When _CostosBodegas has entries, the block opens with two comments and then calls grdDescuentos.CancelEdit(). The first comment warns that the code uses grdPrecios' current row, so ConsultarPrecios must have bound that grid, and that a null CurrentRow ends up in the message box. The second comment explains CancelEdit. Stacked that way, the CurrentRow warning reads as if it covers CancelEdit, which has nothing to do with grdPrecios. The code that probably reads grdPrecios.CurrentRow comes after the reset of _BindingSourceDescuentos.Position, so I'll still confirm that in the lines that follow.

I'm only moving the CurrentRow note below CancelEdit, just ahead of the Position reset and the price-row work. I'm not merging or rewording the comments, and I'm leaving the code alone. It's a comment-only move, so behaviour doesn't change and no new test is needed. The accompanying test cleanups, which pull out the stored-discount query and the enter-edit click sequence into helpers, should keep passing unchanged.